The MarkIn and MarkOut setters in the timeline editing UI compute their range bounds into locals named posX2 and posX1. The names say nothing about what the values mean, and they sit right next to the incoming posX, which makes the range checks easy to misread or to edit wrongly. The bounds need descriptive names: the furthest position MarkIn may take, and the earliest position MarkOut may take. Behaviour must stay exactly the same.

In the MarkIn method, the local posX2 is the UI width of MarkOut minus MIN_MARKIN_MARKOUT_INTERVAL at the current Zoom. The check then accepts posX only when it is at least 0 and at most that value. In the MarkOut method, posX1 is the UI width of MarkIn plus the same interval. posX is accepted when it is at least that value and at most timeBarContentWidthPx. The numbered names look like positions picked out of a list, and they sound like posX, which is the real input. A reader has to work out which one is the ceiling and which is the floor. I rename them to maxMarkInPosX and minMarkOutPosX so each condition reads as a plain range: zero up to the maximum MarkIn position, and the minimum MarkOut position up to the content width. I considered pulling the shared "convert time to width, then bound-check" pattern into a helper. I decided against it because the two checks differ in direction and in their other bound, and a good name does most of the clarifying work without touching structure.

This is a rename only. The expressions, the inclusive comparisons, the frame rounding through GetRoundUIWidthFromUIWidth, and the ScrollTimelineHorizontal call all stay as they are. Both names are local, so no other code needs to change. The existing comments about the clamp still describe the logic correctly. Any tests should keep passing unchanged. Useful cases to cover are posX exactly at each bound being accepted, and posX just beyond each bound returning false without moving the mark.